Several Wheel of Stars tests no longer match how the app starts a session. Logging in through the test harness now probably goes on into the lobby, but two tests depend on the time before the lobby. The unfinished-wheels test fakes the arena being loaded by setting the screen state by hand instead of showing the lobby. The balinko-prize test assumes the lobby's arena is not ready yet. Both tests should describe the real order: sign in, stay before the lobby, then have the lobby actually shown. That keeps them faithful to production timing instead of depending on harness shortcuts.

Today the SignIn helper in these tests always goes through FeatureLogin.LogIn when the feature is on, with segments and the WheelOfStarsV2 feature string. The unfinished-wheels test then grabs ObservableViewContext and sets ViewContextApplicationState to ArenaLoaded to simulate the arena appearing. The harness now separates signing in from showing the lobby: FeatureLogin.SignIn and FeatureLogin.ShowLobby exist, and other tests are moving to SignIn where they need the pre-lobby state. So I think LogIn now brings the lobby up. If so, the first assertion, that no collectionGames request goes out after recovery publishes WoS, tests the wrong moment. The hand-set state also skips whatever the lobby really does.

I'll add a private boolean, _beforeTheLobby, that makes SignIn call FeatureLogin.SignIn with the same arguments instead of LogIn. I prefer this to a new helper parameter because SignIn already takes params GameFeature[] segments, so adding a bool there is awkward. Also, PlayRound probably calls SignIn internally, so a field reaches it without changing its signature. The featureOn false path stays on the plain LogIn. xUnit creates a new class instance per test, so the field defaults to false and cannot leak between tests.

In the unfinished-wheels test I set the flag before signing in and replace the manual state change with FeatureLogin.ShowLobby(_session) on the host. That also removes the local screen variable. In the balinko test I set the flag first, with a comment. In the lobby, the prize would otherwise play on the arena controller. Before the lobby that controller is not in the tree, so the prize should wait and play on its pachinko board once a machine is open. That is what the test means to pin down.

The tests should still pin down two things. First, no wos/collectionGames request goes out before the lobby, even after recovery lists WoS. Second, once the lobby is really shown, exactly one request goes out carrying session_id=s-1. For balinko, they should confirm the prize goes to the pachinko board when won before the lobby. I should check that ShowLobby really leads to the state the wheel feature waits for.